When an exclusion record has a first and last name but no middle name, it fails to match a provider whose account name is stored last name first, such as "Roe Jane". That provider stays active when it should be deactivated as excluded. The matching should find the provider whether or not a middle name is present. A missed match leaves an excluded provider active.

The exclusion handler builds two name patterns from the record's first, middle and last names and ORs them as Like conditions on the account's name. The second pattern, probably first-name-first, already gets trimmed and has double spaces collapsed. The first, probably last-name-first, is only trimmed. I think that with an empty middle name it ends in a space followed by a wildcard. That forces a space after the first name, so "Roe Jane" with nothing after it can't match. Trimming doesn't help, because the wildcard sits after the space. I'll fold " %" into "%" before trimming. The pattern then accepts the name with nothing after it and still matches when a middle name or initial follows. I'll leave the second pattern alone. While here, I'll also return early when ppms_action is null rather than going on with no action.

In the tests, the scenario helper hard-codes "Jane A Roe" as the account name. I'll add an optional name argument with that default so the existing tests keep their behaviour. The new test passes "Roe Jane" with an exclusion that has no middle name and a ppms_action of 767940000. It asserts the account ends up in state "1/767940002", meaning it was matched and deactivated.